In ArrowFall, the public field that stores the arrow's spawn rotation is called angleY, but it holds the Z Euler angle. Because the field is public, the wrong axis name also appears in the inspector. It should be named for the axis it actually holds, so nobody is misled when tuning or reading the movement logic.

Start reads transform.eulerAngles.z into angleY. Update then compares that value exactly against 90, 0, 180 and 270 to decide which local axis Translate moves along, so the name suggests the Y axis while the value is really the Z rotation. This is a pure rename to angleZ. I am not changing the exact float comparisons or the local-space movement, even though the existing comment notes that an arrow at any other angle stands still. Fixing that would be a behaviour change, not a naming one.

Since the field is public and serialized, any prefab or scene that overrides its value probably loses that override on rename. In practice Start overwrites the value anyway, so this likely doesn't matter, but I'll check. I also need to search the project for other scripts reading arrow.angleY and update them. The behaviour to confirm afterwards is unchanged: arrows spawned at each of the four rotations still move in their lanes.